On the auto-delete status list (自動削除設定状況一覧), rows for files whose count starts from their save date do not show cleanly: the count start text and the days-left text beside the deletion date get clipped or covered by neighbouring controls. Users cannot read how long an item has left before it is deleted. The automated test should prove these texts actually reach the screen. It should also show that saving the list's CSV to storage puts it in a sub folder chosen inside マイフォルダ, not only in マイフォルダ itself.

Today the auto-delete test sets up only one case. FolderWithAutoDelete creates a folder under my folder and builds a CAutoDeleteSetting inline: folder type, auto-delete on, CountStartDateSet of 1, today's date as the start, and a 30-day retention. It sends that through FBSPRON0161.FillRequest and asserts a zero result code. The list test opens the list, switches to the folder tab with btnAutoDeleteType2_Click and checks the first file name. So it never looks at a file row whose count runs from the save date. It also never looks at the count start or days-left columns.

The rendering problem sits in the list form. placeText gives each text control a height of 14. At that height the glyphs are probably cut off. The days-left control in m_p_cAutoDeleteDateText2List is placed at 100 within its parent, so it can be drawn under a sibling that covers it. The form fix raises the height to 18 and brings the days-left control to the front. My part is making the test catch a regression, and a plain Text check cannot do that, because a control can hold the right text and still be invisible.

To check what is really on screen, I add a helper that copies the control's screen rectangle with Graphics.CopyFromScreen into a bitmap. It counts pixels whose brightness is below 0.4. If the text is drawn and nothing covers it, some dark pixels appear. Painting happens on the message loop, so I wait for the condition with StorageSession.Pump rather than asserting once. I considered comparing against a rendered reference image, but that would depend on fonts and would be brittle. A dark-pixel count only asks whether the text is there.

For the data, I pull the request-building code into SetAutoDelete, which takes the item type, the id and a count start date. When that date is null, CountStartDateSet is 0, matching what the confirmation screen sends for "from the save date". FolderWithAutoDelete keeps its behaviour through the helper. The test also uploads memo.txt to my folder and gives it a files-type setting with a null start. It switches to btnAutoDeleteType3_Click, waits for "1件中", and checks that the days-left text reads "（あと31日）". Then it takes the first entries of m_p_cCountStartDateTextList and m_p_cAutoDeleteDateText2List and waits until both show dark pixels. The count start control should read "保存日" for this row. The visibility check covers it whatever it says.

The storage-save path changes too. Choosing マイフォルダ itself would not show that the chooser's tree can be expanded and a child picked. So chooseMyFolder now expands the node if needed and looks for the "期限付き" sub folder. It returns false until that node exists, probably because children may appear only after expansion, so the surrounding pump retries. Because of this, FolderWithAutoDelete's id is kept in folderId, and the CSV assertion lists that folder instead of MyFolderId. It still expects exactly one autodelinfo_*.csv.

The test should pin down four things. The files tab lists the save-date row. The days-left text is exactly "（あと31日）". The count start and days-left controls actually reach the screen uncovered. The CSV lands in the sub folder that was chosen. Since the pixel check reads from the real screen, the form must stay visible and on top while it runs, which the existing Open helper's visibility filter already assumes.